In the pixel recolouring code, the boolean that decides whether a pixel gets recoloured is called `isRed`. The condition actually selects pixels with hue between .12 and .4, or any hue when recolourAll is set. The name should describe what the check really decides, so readers aren't misled.

The loop computes a flag from alpha, saturation, value and hue. Alpha must be above zero. Saturation must exceed .2, or .04 with recolourAll. Value must exceed .12, or .03 with recolourAll. Hue must fall in the .12 to .4 range unless recolourAll is on. When the flag is true, the hue is set to targetHue and the value is brightened. The comment above already describes this as a hue band test, not a red test. Red sits near zero on the hue wheel, so `isRed` is simply wrong, and with recolourAll it accepts every hue anyway.

Renaming the local to `shouldRecolour` names the decision rather than guessing a colour, which stays accurate in both modes. It is a local variable used only in the following `if`, so nothing else needs updating, and the behaviour is unchanged. A test needs nothing new beyond confirming the recolour output for a sample texture is identical before and after.